The customer-page tests cover too little. The product detail test never checks that the description line appears. The remittance form is only tried with a valid amount, yet an empty amount breaks the page when it should give a friendly alert. Editing profile details never tries the email, and the email never actually gets saved. The question test reads the admin question list with the customer's own session, which only works while that page lets anyone in. I want the tests to pin these behaviours down so that fixing the pages keeps them working.

The bank remittance handler parses the amount with int.Parse, so an empty field throws instead of telling the user anything. The profile update statement sets the password, address, province, tel and qq, but never the email. The page load calls GetUserInfo on every request, postbacks included, so it probably reloads the stored values over what the user just typed. Those pages are being fixed elsewhere: TryParse with an "请输入正确的金额" alert, an email column in the update, and loading the details only when the request is not a postback. My job in this file is to make the customer tests prove each fix.

For the remittance test, I post an empty txtMoney with a date and bank filled in, and assert the alert. I then keep the existing valid 300 submission after it, which shows the page still accepts a good amount once a bad one is rejected. For the profile test, I add txtEmail with a value unique to the signed-up user. I then check that the admin user list shows the name, the province and the new email together. That ties the row to this user and shows the email survived the postback, not just that some email appears somewhere.

On the detail page, the test already checks the li items in the raw HTML, but not the rendered "说明：" line. I assert the full description text ("1G 空间 独立 IP 赠送 100M 数据库") so that a broken description field shows up. It is kept next to the existing id, name, type and price line.

The question test is the subtle one. It fetches fenvoVik/manageQuestions.aspx with the customer's browser. The admin tests now expect a guest who requests that page to be sent to adminDefault.aspx, and the same check would probably turn away a logged-in customer too. Dropping the read or loosening the page would be wrong; the right move is to read the list as an admin. So I open Browser.Admin() and assert that the question text appears there. That keeps the end-to-end check that a customer's question reaches the admins.